The configuration code that reads the transact plugin settings and checks transact sources is hard to read. It calls ToString() on values that are already strings, and several locals have confusing or misspelled names: myURI, sourceUtri, sourcesIDs, and transactSourceId for a loop variable that holds a whole source. Tidy these so a reader can follow the logic without tripping over noise. Behaviour must not change at all: the same attributes are read, the same hosts and ports are compared, and the same exceptions are thrown on missing attributes or bad URIs.

Right now ParseTransactNode reads the id, port and host attributes from the transact node and calls ToString() on each Value. XmlAttribute.Value is already a string, so those calls do nothing. The same redundant call sits in the loop that looks for the plugin attribute equal to "VideoOS.RemoteClient.Plugin.Transact\\TransactPlugin". Further down, the code builds a Uri from serverInfo.Host under the name myURI. The provider check fetches an array called sourcesIDs and walks it with transactSourceId. The elements are full WSTransactSource objects, not ids, and the code reads their Id property. Then it builds sourceUtri, which is simply a misspelling.

None of this is a bug. The names just mislead: sourcesIDs and transactSourceId suggest an array of ids, which sends a reader looking for a lookup step that does not exist. The plan is pure cleanup. I drop the ToString() calls and rename myURI to serverUri, sourcesIDs to sources, transactSourceId to transactSource, and sourceUtri to sourceUri. I keep the Uri type and the explicit types of these locals, so nothing changes beyond the names.

The main edge case is missing attributes. The existing comment says a missing id, port or host throws, and it still does. Indexing Attributes with a missing name gives null, and reading .Value on that throws NullReferenceException either way. A null Value could in principle differ, since ToString() on null would throw where passing null on would not. But an XmlAttribute's Value is not null in practice, so I treat this as no change. The string Equals call on the plugin name keeps its exact, case-sensitive comparison. The host and port check on sourceUri.DnsSafeHost and propertiesCollection["PortNumber"] is untouched apart from the name. The "http://" prefix logic also stays as it is.

Other small tidy-ups fit with this. An unneeded TcpClient cast goes from the AcceptTcpClient call. A local with a leading underscore, _formattingWidth, loses it, since an underscore reads like a field. A tick calculation changes to use TimeSpan.TicksPerSecond. Nothing outside this file uses the renamed locals, because they are all method-scoped, so no callers need to change. I should still search for any other ToString() calls on attribute values in this file that I might have missed.

For tests, it is enough to pin down the behaviour that must hold. One test parses a sample client configuration with the transact plugin and checks the token, port and host it picks up. One checks that a connection node missing the port attribute still throws. One checks that a source whose Host lacks "http://" still matches when its host is this machine and its PortNumber equals the configured port string.